The reprint dialog is only a bare form exposing a CheckedListBox that is never placed on it. There are no OK or Cancel buttons and no layout, so users can't actually pick positions to reprint and confirm. It should be a proper modal dialog.

Today frmRePrint is a plain Form with a public chkList field created inline. Nothing adds that list to the form's Controls, and there are no buttons and no dialog result, so a caller showing it modally gets nothing usable. The package quantity dialog has the same problem, and I'm reworking both the same way. I'll make the class partial with a designer half that lays out chkList plus OK and Cancel buttons, wired up as AcceptButton and CancelButton. The click handlers just set DialogResult.

chkList must stay public with the same name, because callers probably read its checked items after ShowDialog. So the designer field keeps public visibility while the buttons stay private. Setting CheckOnClick makes ticking easier. Unlike the quantity form, this one does no validation. Whether an empty selection with OK is acceptable is something the callers need to handle, and I should still check how they do. A test should confirm that chkList is non-null after construction and that OK and Cancel return the matching DialogResult.